Output blocks on a new amplifier are labelled "Out 2", "Out 3" and so on only when the amplifier comes from a network scan. One dropped onto the canvas keeps the default labels. Both paths should give the same channel labels, and the first output should keep its own label.

At present the labelling lives in the scan code. After gnz.DoPostReadInitialization(isNewNode), and only when scanInfo.IsNewGonzo says the node is new, it loops over gonzoOutput from index 1 and sets LabelString to "Out {i + 1}". That means only scanned amplifiers get these labels. A dropped amplifier never passes through this block. Its outputs are labelled only if the node itself does the work. The gonzoOutput array is only filled once the kernel exists, so the loop has to run after that point. In the node, that point is RegisterForMetaChanges(assignLabels).

I'll move the loop into the node, directly after RegisterForMetaChanges, and guard it with assignLabels. That flag probably already separates new nodes, scanned or dropped, from ones loaded from a file. If so, a reopened file keeps its saved labels, including renamed ones such as "Lobby". With the loop in the node, the copy in the scan code would run twice, so I'll delete it. The save-and-reopen test should check that output 2 of the dropped amplifier reads "Out 2" and that output 3 still reads its renamed label, "Lobby".